Every one-motion attack behaviour (the melee strike, the lane shot, the big boss's sweep, and the others) carries its own copy of the same machinery. Each has its own critical roll and state choice, attack-speed timing, hit-once-per-motion guard, and wait-for-end-of-motion loop. The copies have already started to diverge in small ways, and any fix to timing or to the once-per-motion rule has to be made in each one. I want that shared behaviour defined once and reused by all of them, so the attacks keep behaving exactly as they do now.

Right now the dragon sweep is a plain baseBehavior with its own _bAttack and _dmgType. CheckEntry finds foes within reach() of the opposite side, rolls a critical from criticalRate plus the two support critical values, and sets Attack or SpAttack. It resets the action time by attackSpeed scaled by the two support attack-speed values and the ability rate. It also stores the first foe as _attackTarget and sets _animetionTime to the animation length. Execute counts that down and forces ExecActionEvent when the time runs out or the state stops playing. ExecActionEvent sweeps everyone in reach once, guarded by _bAttack. The near and line attacks have almost the same code, with only small differences: the ability critical term, Shot/SpShot instead of Attack/SpAttack, and the near/long push power.

I'm putting the shared parts into a base class, baseAttackBehavior, that sits between baseBehavior and the concrete attacks. It owns _bAttack, _targetChara and _dmgType. It also provides enemyType, setAttackState(abilityCritical, state, spState), resetActionTime(interval), faceTarget, startMotion(target), and attackAllNear(radius, dmgType). The Execute and ExecActionEvent loop moves there too, and ExecActionEvent calls a virtual execAction exactly once per motion. I considered leaving each class alone and only pulling out static helpers. But the duplicated part that matters most is the control flow: the end-of-motion forcing and the _bAttack guard. Helpers can't share that, and a template method can. Subclasses keep only their decision logic in CheckEntry and the hit itself in execAction.

For the dragon, the critical roll has no ability term, so I pass 0.0f. The sum then equals what it computes today. Because it calls startMotion(null), it has no _targetChara, and execAction just calls attackAllNear(reach(), _dmgType). That keeps the "everyone in reach at the moment of the hit" search inside the hit rather than in CheckEntry, so a foe that walks in or out during the wind-up is handled as before. attackAllNear uses GetSupportAtkPushPower_near, param.normalAtk, and attackFlag combined with weaponTypeAttackFlag, which match the current dragon code. The line attack uses long push power and bullets, so it keeps its own execAction.

There is one ordering difference to check. The base sets _bAttack = true before calling execAction, while the old code set it after the loop. If Attack somehow re-entered ExecActionEvent, the old code could hit twice and the new code can't, which is the intended guarantee. The base also clears _targetChara in ClearBaseBehavior, in finishTask, and after the hit, so no reference to a dead character outlives the motion. The near attack already cleared it in ClearBaseBehavior, and I need to confirm it still relies on that. The other attacks named in the base comment (mutation, heal, self-destruct) should move onto the base as well, and each needs the same check that its critical term and states carry over unchanged.

A test should pin down a few things. First, a sweep motion deals exactly one hit per foe in reach, whether the action event fires, doesn't fire (forced at motion end), or fires and is then followed by the forced call. Second, the critical probability and the next-action interval are the same as before for the same params and supports. Third, if the character dies mid-motion, no hit happens.